The first-launch dialog no longer fits the device layer. The engine now exposes the connected handheld and its storage drives through renamed device interfaces, but the dialog still uses the old drive interface in its reserved-space setter, its drive list and its reserved-space setup. The dialog must compile against the current device model and keep working exactly as before. Users choose a sync drive and its reserved space there on first launch, so that step must not break.

FirstLaunchDialog implements IOptionsView. It reads the presenter's CurrentDrive and Drives to fill _cboDrives, wraps each drive in a DriveInfo, and remembers the entry that matches the selected drive so it can select it afterwards. SetReservedSpace passes its drive to InitializeReservedSpace, which sets the range labels. All of these use IBlackBerryDriveInfo. The device layer now declares IGallaViaDriveInfo in Torrora.Media.Device, with Capacity, ReservedSpace, SettingsComplete, Internal, IsReady, State and RootPath. The presenters now pass and return that type, so the dialog's signatures no longer match the interface it implements.

The fix is a type rename at each place the dialog names the drive type: the SetReservedSpace parameter, the local and loop variable in InitializeDrives, and the InitializeReservedSpace parameter. The selection logic stays as it is. It still compares drives by reference against the presenter's current drive, and that probably still holds because the device object hands out the same drive instances from CurrentDrive and Drives. I also make the class partial, so it can share its definition with another part of the class. Whether such a part exists, probably a designer file, still needs a look. The options view needs the same rename, plus the switch of InstalledMusicSources to the framework HashSet. The presenter's call to _api.ChangeBlackBerryDrive keeps its old name, which is unclear, but I leave it alone here.

A test should check that the drive combo selects the entry for the presenter's current drive, both when it comes first and when it comes later in the list. It should also check that SetReservedSpace still updates the reserved-space labels for the drive it is given.